The typed data table constructors in the DALROTIX data layer declare their columns in one very long Add call per type. Some of these lines run to hundreds of characters. They are hard to read and hard to review, and any edit to a single column name shows up as a change to the whole line. Please wrap these column lists across several lines so they stay within a sensible width. This covers InvoiceData, DetailData and the similar tables. The column names, their order, their types and the option counts must stay exactly as they are. Nothing at runtime should change.

Today each table constructor, such as InvoiceDataDataTable and DetailDataDataTable, calls Add once per column type. It passes the Type and then a long run of column-name strings, and every call sits on one physical line. For InvoiceData the string list alone covers OrderID through CustomerTaxCode. Then come int, bool, double and DateTime groups, and finally AddOptions("OrderOption", 15). Nothing is wrong with how it behaves. The problem is layout: a diff that touches one name flags the entire line, and editors scroll off sideways.

I'll break each overlong argument list into continuation lines, each indented one level deeper than the Add call. I keep the first few names on the opening line after the type argument. I'll fill lines up to a consistent width rather than put one name per line. One name per line would blow the InvoiceData string list up to about forty lines and bury the type groupings. I could also move the names into static arrays or a separate schema description. That would change structure rather than just formatting, and it risks reordering columns, so I'm not doing it. Calls that already fit, such as Add(typeof(int), "Index", "TxnNumber") and the DateTime line, stay as they are.

The main risk is a silent edit while I reflow. A dropped comma would make the call fail to build, which is harmless because the build catches it. A duplicated, missing or misspelled name would still build, and it would change the table schema or break the typed row accessors that look columns up by name. Column order may matter to code that indexes by position or writes data out, so order has to survive exactly. Odd existing names like "ParameterDouble06" next to "ParameterDouble005" in the customer table, or "StateDate" in DetailData, stay exactly as written. Whether they are intended is unclear, and fixing them is outside a formatting task.

The same reflow applies to the sibling tables in the other data files: OrderData, the customer and customer-detail base tables, CustData/StateData and ItemData. Doing them together keeps the style consistent. To check it, I want a quick test or assertion for each table that lists its column names and DataType values in order. That list should match the list taken before the reflow, including the option columns generated by AddOptions. This pins down that only whitespace changed.